In Norvaza2RevitHandler, the transaction that ungroups all group instances uses the cryptic variable name `tkun`. The name tells the reader nothing, which makes this step of the handler harder to follow and maintain. It should be renamed to say what the transaction does, with no change in behaviour.

Inside a transaction group, the handler opens a transaction titled "Ungroup Elements" and holds it in a variable called `tkun`. It then collects the group instances in Doc, ungroups them, and commits. The meaning of `tkun` is unclear, so a reader has to look at the transaction title to learn its purpose. Naming the variable `ungroupTransaction` makes it match that title and reads more clearly next to the other transactions the handler creates afterwards. I am keeping the rename local rather than pulling the ungroup step into its own method. That is a larger restructuring than this needs.

The variable is used in three places: the declaration, Start, and Commit. All three have to change together or the code will not compile. The transaction title string stays as it is, so the undo history in Revit looks the same. No test is needed beyond confirming that the build still passes and that ungrouping behaves as before. Other files that change alongside this one probably need only their own review.